The gizmo-drawing code for the Traumagotcha enemy's weakpoint hitbox uses two scratch vectors called `tip` and `baseln`. Those names suggest a triangle or arrow shape. In practice the code only draws plain line segments between two corners of a rectangle, so anyone reading or extending the editor visualisation is misled about what the variables mean. I want the local vectors in `OnDrawGizmosSelected` to have neutral names that describe their role as the two endpoints of each line. The drawn output in the editor must stay exactly the same.

Right now `OnDrawGizmosSelected` declares two `Vector3` locals, `tip` and `baseln`, and sets their z to 0. When `hbWeakpoint.visible` is true, it sets the gizmo colour to a dark red. It then draws the weakpoint rectangle as four `Gizmos.DrawLine` calls: the top edge, the bottom edge, the left edge and the right edge. Each call first overwrites the x and y of both vectors from `transform.position` plus the hitbox's `left`, `right`, `top` and `bottom` values. After that block the colour switches to white for whatever is drawn next. The two vectors are interchangeable start and end points. Neither one is ever a "tip" or a "base line", so the names hint at arrow geometry that isn't there.

The fix is a pure rename to `pointA` and `pointB`, applied to every use inside the weakpoint block and the declarations. I'm not restructuring the method, for example by pulling the four edges into a helper that takes a hitbox. That would be the natural next step given how repetitive the code is, but it widens the change and risks altering behaviour. The goal here is only to make the names honest.

The only things to watch are completeness and scope. Every reference to the old names inside this method has to change, or the file stops compiling. The code after the white colour assignment may still use `tip` and `baseln`, for example to draw other hitboxes. I need to check the remainder of the method and rename any uses there too, so there is no dangling identifier. Since these are locals, nothing outside the method can depend on the names, and no other file should need touching. Assignment order and the z = 0 initialisation stay the same, so every line is drawn with the same coordinates and colour as before.

There is no runtime logic to pin down, because gizmos only render in the editor. The meaningful check is that the project compiles and that, with the enemy selected, the dark-red weakpoint rectangle appears at the same place and size as before. If there is any editor test or screenshot comparison for gizmos, it should show identical output. Otherwise a manual look in the scene view is enough.